The ExposureAbility wrapper finds its native methods only by metadata token. Code that calls into this ability by name and signature has no handles to use for CancelExposure, Evaluate, ExposureFailure, ExposureSuccessful and Undo. It also breaks whenever tokens shift between game builds.

ExposureAbility should expose stable handles for these five methods, resolved from each method's name and full parameter signature. This should match how the other ability wrappers (CultConvertAbility, SunwardExpeditionDaylightAbility, VagabondQuestAbility and others) are being brought in line. Mods and tools can then invoke these methods reliably across game updates.

Today the static constructor of ExposureAbility resolves its method pointers through IL2CPP.GetIl2CppMethodByToken, using fixed token numbers such as 100682697 for ExposureFailure, 100682698 for Undo and 100682699 for Evaluate. Those tokens tie the wrapper to one exact build of the assembly. The signature-based handles that the other ability wrappers are gaining have no counterpart here, so any shared calling code that expects names like NativeMethodInfoPtr_Undo_Public_Virtual_Final_New_IEnumerable_1_Action_UndoNode_1_TuberMatch_Match_Context_0 has nothing to bind to on this class.

I'll add five new static readonly nint fields whose names encode visibility, return type and parameter types. That follows the pattern the sibling classes use. I'll fill them at the end of the static constructor with IL2CPP.GetIl2CppMethod, passing the class pointer, false for the generic flag, the method name, the return type name and each parameter type name. The existing token-based fields stay as they are. Other members of the class may still read them, and removing them isn't needed for this goal.

The signature strings have to match the runtime's type names exactly, or the lookup quietly yields zero. The names are:
- "System.Collections.Generic.IEnumerable<Canis.actions.Action>" for the enumerating methods
- "tuber.canis.actions.ResolutionStateData", "Canis.Match" and "Soldedex.context.Context" as the shared parameters of the three exposure handlers
- "Canis.entities.UndoNode<tuber.canis.TuberMatch>" for Undo
- "Canis.entities.ai.AIChoice" and "Canis.entities.ai.AIChoiceContext" for Evaluate

I'm copying these from the same strings the sibling classes use, so all the wrappers agree. For the class pointer I use Il2CppClassPointerStore<ExposureAbility>.NativeClassPtr, just as those classes do. The token lookups rely on the local classPointer, which is probably the same value. Either way, the new calls must run after the store has been assigned, which is why they go at the end.

I'm also adding a using alias, Action = Canis.actions.Action. All the methods being wired up except Evaluate return enumerables of that Action type, and the file imports several namespaces. An unqualified Action could probably clash with System.Action or another Action in scope. The alias pins the meaning without fully qualifying every use. I still need to check that nothing already in the file means a different Action by that bare name.

One edge case is overloads. GetIl2CppMethod picks by name plus parameter types, so if ExposureAbility has another Evaluate or Undo with a different signature, the full type list is what keeps the lookup correct. A second edge case is a method renamed or re-signed in a future build. The field would then be zero instead of throwing, so callers should not assume success. Whether the method bodies in this class or shared helpers should switch to the new pointers instead of the token-based ones still needs a look.

A test should load the class and check the following:
- after static initialization, each of the five new pointers is non-zero
- each new pointer resolves to the method its name describes
- Evaluate and Undo called through the new handles behave the same as through the token-based ones